When a purchase order's lines use more distinct accounts or groups than the fixed capacity of the collecting arrays, the extra ones are silently dropped. Their amounts never reach the GL lines or the group totals, so the posting no longer matches the order. An order should be posted correctly however many distinct accounts or groups its lines reference, with every amount accounted for. The doc comment's "at most ten accounts" limit should go as well.

In three places the code gathers amounts by key. For the GL it keys by account. In two other spots it keys by group, once summing amount and once summing cost + altCost. Each spot uses a pair of parallel arrays and a `count` index. When a key is already present, its amount is added in. When it is new, it is appended only if `count < accounts.Length - 1` (or `groups.Length - 1`). Otherwise the else-if simply does nothing, and that is the bug: once the arrays are full, new keys and their amounts vanish without any error. For the GL, the comment says the difference to the net amount goes onto the first account. So dropped amounts probably get folded into that first account rather than lost outright, but they would be booked to the wrong place.

I'll remove the condition so a new key is always appended. After incrementing `count`, if it equals the array length, I'll double both parallel arrays with Array.Resize before writing. Both arrays must grow together so the indexes stay aligned. I'm choosing growth over simply raising the fixed size because any larger constant is still a ceiling. I'm keeping the arrays rather than moving to a dictionary because that would touch all the code that later walks `count` and the arrays. The comment's stated limit has to be dropped too. A test should feed more distinct accounts or groups than the initial capacity and check that every key appears with its correct total. It should also check a key that repeats after the arrays have grown.